The blob cache code that creates its folder under the roaming or local application data directory no longer resolves `Directory` to the file-system class. This happens once a project type with the same name is visible from its namespace. Folder creation and the local-folder fallback must keep working.

The method builds `roamingAppDomainPath` and calls `Directory.CreateDirectory` on it. On `UnauthorizedAccessException` it falls back to a path under `LocalApplicationData`, combined with `k_blobCachePath` and `destinationFolder`, creates that, and returns it. The code lives in `GuiClr.App.Blobs`. C# looks up simple names in the enclosing namespaces before `using` directives, so a type named `Directory` in `GuiClr.App` or `GuiClr` would win over `System.IO.Directory`. The other work probably brings in such a type, so these two calls would no longer compile, or would bind to the wrong thing.

The narrowest fix is to write `System.IO.Directory` at both call sites. A using-alias or renaming the new type would also work, but full qualification is local and plain to read. `Path` stays unqualified, so I need to check nothing named `Path` comes into scope either. Other files in these namespaces that call `Directory` still need a look. A test should check that both the roaming path and the fallback path get created.